The funding sources catalog (Fuentes de Financiamiento) has no end-to-end tests. It needs coverage for the main flow: creating, modifying, navigating, searching, previewing and deleting fuentes through the action bar, plus adding and editing subfuentes and linking partidas to them. It also needs coverage for the rejections: a repeated number, a subfuente without a name, and deleting subfuentes or fuentes that are still in use. These tests open the same dialog type several times, each time with a different scripted action. The test helpers cannot do that yet, because an action registered for a dialog type currently fires on every window of that type.

Right now the two dialog helpers in CatalogosTests hand their action straight to P.Dialogos.Cuando. En_Dialogo wraps the action in a BeginInvoke, so it runs from the dialog's own message loop. Elegir_En_Busqueda does the same thing inline for frmBusquedas_Form: it walks Grid_Registros looking for the row whose Campo equals Valor, makes that the current cell, and clicks cmdSeleccionar_Registro. That is fine when a test opens a given dialog type only once.

The funding source tests need more than that. frmCat_Subfuentes opens once through cmdSub_Agregar to enter "01" and a name. It opens again through cmdSub_Consultar to switch to editing and rename the subfuente. In the second test it also opens for a nameless add followed by a cancel, and for the delete path. Dialogos runs a registered action on every window of its type. So with the current helper, every earlier action would replay on each later subfuente window, and the steps would pile up and interfere with each other. What I need is one action per window, consumed in the order I register them.

I'll keep that logic in the test class and not change how Cuando behaves. Other tests, and probably the message and report capture, may rely on "every window" semantics, so making Cuando one-shot could quietly break them. The fix is a per-type queue held in an instance dictionary. The first time En_Dialogo sees a type T, it creates the queue and registers a single Cuando handler. That handler dequeues the next action and BeginInvokes it on the window. If the queue is empty it simply returns and leaves the window alone. Later calls for the same type only enqueue. Elegir_En_Busqueda then becomes a thin caller of En_Dialogo, so search windows share the same queueing.

Both helpers lose Shared, because the queue lives on the instance. xUnit creates a new class instance per test, so each test starts with an empty dictionary. The dictionary is keyed by type only, not by Programa, which holds as long as each test uses a single Programa. I still need to check every existing caller of Elegir_En_Busqueda and En_Dialogo in the file to confirm that none sits in a Shared member. One subtlety is that an action queued but never triggered stays in the queue. If a later window of that type appears, it would receive that stale action, so every test must enqueue exactly what it opens.

The first test sets up fixtures: two partidas, '70000' at Nivel 1 and '71000' at Nivel 2, cleaned up in Finally by a delete that runs Cat_Subfuentes_Partidas, then subfuentes, then fuentes, then partidas. It saves 981 and 982 with no messages, modifies 982, and steps back with tbR_Anterior to 981. On 981 it adds a subfuente, renames it through consultar, and links the concept, expecting two rows in Grid_Partidas. It then searches for 982 and expects an empty subfuente grid. The preview must yield exactly one report row. The delete must show the confirmation followed by "Fuente de Financiamiento eliminada" and leave no row behind.

The second test seeds fuente 983 with a subfuente that already has partida 70000 linked. It checks that the duplicate insert surfaces MySQL's "Duplicate entry '983'" and leaves tbR_Guardar enabled. It checks that a nameless subfuente raises "Falta especificar la Fuente" without adding a grid row. Linking 70000 a second time is allowed through and leaves one row. Deleting the subfuente reports that it has partidas assigned. Deleting the fuente surfaces FK_Cat_Subfuentes_Cat_Fuentes and keeps the subfuente in the table. The message indexes in these assertions depend on the exact order of confirmations and errors, so I'll keep them precise.